The refund dialogs in the common UI are broken. The select fields for refund reason and refund type pass a `DisableUnderLine` parameter that the current MudBlazor select no longer recognises, so opening the dialog probably fails at render time instead of showing the fields. The dialog files also import `AppEnums` as if it were a namespace. Both refund fields should render without an underline as before, and the dialog code should compile against the shared enums.

The dialog builds its select components by hand with RenderTreeBuilder. For the reason and type items it sets AnchorOrigin, Class, AdornmentIcon, Variant, Error and ErrorText, and it passes "DisableUnderLine" as true. Because parameters are set by string name, the compiler cannot catch a name the component no longer has. Blazor probably throws when the component has no matching parameter, so the dialog fails as it opens. Newer MudBlazor replaced that flag with a positive `Underline` flag, so the same look comes from passing "Underline" as false. I keep the sequence numbers 43 and 69 so the render tree order stays the same. The other sibling dialogs, such as SelectRefundTypeDialog, build their selects the same way and need the same change.

The second problem is the import. `Lorvomex.Detal.Server.Shared.WellKnown.AppEnums` is probably a static class that holds nested enums, not a namespace, so a plain using directive does not resolve. Switching to `using static` brings the nested enum types into scope without qualifying every use. The same fix applies to every dialog that imports AppEnums, and to LorvomexEnums where it appears. The string-name parameters are the risk a compiler cannot see, so a test should render the refund dialogs in bUnit with MudBlazor providers in place and assert that they open with the reason and type selects present and no exception raised.